The game host's physics setup does not reflect the project's layer rules. Rifle shots fly on the player detector's layer, but that layer still collides with itself, so shots can hit each other or the detector. Shots should pass through that layer, the way the detector already passes through water.

Right now the host resets the engine, turns off `Physics.queriesHitTriggers`, and makes "Ignore Raycast" ignore "Water". That lets the hero's wide player detector skip the water, so water kills only the body. The pooled rifle shots are being moved onto "Ignore Raycast" as kinematic trigger spheres. Nothing stops that layer from colliding with itself, so one shot can trigger on another shot or on the detector. That would probably break hits or cause shots to be spent early. Shot layering happens where the pool is filled. The host is the right place for the matrix rule, because the host sets up the project's settings.

I look up the layer index once and reuse it for both calls. Then I add a self-ignore pair and update the comment. The water rule does not change. A test should check that `Physics.GetIgnoreLayerCollision(ignoreRaycast, ignoreRaycast)` is true after setup. It should also check that two overlapping shots do not register on each other, while a shot still hits a soldier or citizen on the pull layer.